The process history screen in the info edit views no longer reliably picks up the shared process history and error models. The short `Models.` references can bind to the wrong namespace and stop the build. The history callback should unambiguously use the shared GarmeRo models.

Inside the GarmeRo.Android.Views.InfoEdit namespace, `onHistoryFetched` takes a `List<Models.InfoEdit.ProcessHistory>` and a `Models.Error`, and its loop declares its variable as `Models.InfoEdit.ProcessHistory`. C# resolves `Models` by walking outward through the enclosing namespaces. A `Models` namespace or type declared closer to this file, probably somewhere under GarmeRo.Android, would win over GarmeRo.Models. Which one is actually in the way still needs a look. Either way these references are fragile, because any new `Models` name in the project can break them.

I could add a using alias or a using directive for GarmeRo.Models.InfoEdit. Writing the full `GarmeRo.Models...` name at these three spots is smaller and cannot be shadowed again. I also need to check the rest of the file for other bare `Models.` uses, and check that whoever registers this callback still matches the signature. A test should confirm that the project compiles and that fetched history still fills `processes`.